The exemption application page decides which submit button to render by comparing the application's status against bare numbers: 9 for a draft, and 3 through 8 for the statuses that hide the button on a read-only form. Nobody reading that code can tell what those numbers mean, and the same numbers are scattered across the other exemption pages. I want the page to refer to statuses by name, with exactly the same button behaviour as today. While in there, drop casts in the exemption-type dropdown setup that add nothing.

When an existing application is opened (ExemptionId != 0), the button-rendering code makes three checks. If the form is editable (ReadOnly != 1) and ExemptionStatusId equals 9, it renders "Submit Application". If the form is editable and the status is anything else, it renders "Update Application". The third check renders "Submit Application" when ReadOnly != 1, or when the status is none of 3, 4, 5, 6, 7 and 8. The comment above the checks also says "Status 9" directly. None of this tells a reader which statuses these are.

The sibling pages that build exemption records assign raw status ids in the same way, so I am giving every literal a name at once from the status enum on ExemptionService: Draft for 9, DetailsMissing for 2, Submitted for 1, and Approved, Declined, PendingReview, ReviewInProgress, MeetingScheduled and MeetingHeld for 3 through 8. In this file that means importing EvtaZa.Services and comparing ExemptionStatusId against (int)ExemptionService.ExemptStatuses members. I also reword the comment to say "A draft" instead of "Status 9". I keep the explicit int cast rather than retyping ExemptionStatusId on the model, because the property is an int on the generated data model, and changing it would ripple into persistence. A named cast at the comparison is the smallest change that makes the intent readable.

The risk is precision. Every named member has to map to the exact number it replaces, or a status quietly moves between the "Submit" and "Update" branches. The long third condition mixes || and &&, and C# binds && tighter, so it reads as ReadOnly != 1 OR all six inequalities. I keep that shape exactly: same operators, same order, each literal swapped one for one. I do not regroup or simplify it. Because the two earlier branches return whenever ReadOnly != 1, this third test is reached only when the form is read-only. Even so, tidying it belongs in a separate, deliberate change and not inside a pure renaming.

In the exemption-type dropdown, the Data attribute casts ExemptionTypes to System.Collections.IEnumerable, and the Value attribute casts ExemptionTypeId to object. RenderTreeBuilder.AddAttribute falls back to its object overload for both a collection and an int. The Data value is the same reference with or without the cast, and the int is boxed the same way either way, so both casts can go without changing what Radzen receives. The comment about Radzen taking Value as object stays accurate, since the boxing still happens, just implicitly. ValueChanged and ValueExpression keep their int typing.

Beyond this page, the other exemption pages need the same substitutions where they set ExemptionStatusId. Their misleadingly named medicalAidFileCount counters, which actually index attachment files, are worth renaming to attachmentFileCount while I'm there. Elsewhere the incomplete-check result is coerced through `as bool? == true`, and that coercion probably needs a look against what CheckExemptionComplete actually returns.

A test should pin the enum's numeric values to 1 through 9 as listed above, so a reordering of the enum fails loudly instead of silently changing stored statuses. A render test should cover the button branches: an editable Draft application shows "Submit Application", an editable application in any other status shows "Update Application", and a read-only application shows "Submit Application" only when its status falls outside Approved through MeetingHeld. The dropdown should still show the stored type and write a selection back to ExemptionTypeId.